The model validator's names say the opposite of what the code does, which makes it hard to maintain. In the connectivity check, `LooseBars` and `LooseFaces` hold elements that do reach a support, while `GoodBars` and `GoodFaces` hold those that do not. `UnsupportedStructure` becomes true exactly when everything is supported. In the section checks, `IncorrectSectionBars2` and `IncorrectPanelSectionPanels2` say nothing about what they collect. Please rename these so each name matches its meaning. Validation behaviour and reported messages must stay exactly the same.

The connectivity part of the validator first colours nodes. A `do ... while (WorkFound)` loop sets `UnsupportedStructure = true` in the branch commented "Everything is supported - nothing to report". After that, `if (!UnsupportedStructure)` handles bars and panel faces that might be loose. For each bar it walks `GetAllNodesWithTessallation()`. If any node has `Colors[ni] < 0`, it sets `bGood` and puts the bar in `LooseBars`; otherwise the bar goes to `GoodBars`. Panel faces are sorted the same way into `LooseFaces` and `GoodFaces`. A loop then repeatedly moves entries from the "Good" lists to the "Loose" lists whenever they intersect something already in the "Loose" lists. If both "Good" lists end up empty, it sets `UnsupportedStructure = true` and returns. Otherwise it groups what is left by colour for reporting.

So the names are inverted, and the comments already say so. The `LooseBars` declaration says its bars "are connected to a support". `GoodBars` is described as "not connected to a support". The propagation comments speak of "unsupported bars" and "the supported list". The logic agrees with the comments and the names disagree with both, so I'm fixing the names rather than the behaviour. Swapping the list contents or negating `UnsupportedStructure` everywhere would give the same result, but it would mean touching conditions that are correct now. A pure rename leaves every comparison and branch exactly as it is.

I'll use `SupportedBars`, `UnsupportedBars`, `SupportedFaces` and `UnsupportedFaces` for the lists. The flag becomes `FullySupported`, which reads naturally in all three places: the "nothing to report" assignment, the `if (!FullySupported)` guard and the early-return assignment. The per-element `bGood` becomes `bSupported`. It is declared twice, once in the bar loop and once in the face loop, and both need renaming. The existing comments then read correctly without any edits.

Earlier in the file there are two more opaque names. `IncorrectSectionBars2` collects bars whose section takes the `NoSection` path, and it is reported as `SectionWithIncompletedInformationIsAssignedForBar`. I'll call it `IncompleteSectionBars`. `IncorrectPanelSectionPanels2` collects panels whose panel section has `Thickness < eps`, and it is reported as `IncorrectThicknessInPanelSection`. `ZeroThicknessPanelSectionPanels` says that directly. The message enum members stay as they are. They are probably referenced elsewhere, and renaming them is outside this cleanup.

All of these are locals, so nothing outside the method should change. I have to catch every use, though. The unsupported lists are indexed and mutated in several loops: bar-to-bar, face-to-face, bar-to-panel, panel-to-bar, and the final grouping by `OriginalNodeID`. A missed occurrence would fail to compile rather than silently change behaviour, which is reassuring. One thing to watch is the `i--` after `RemoveAt(i)` in each loop. That line and the `Count()` bounds must refer to the same renamed list, or iteration breaks. The ordering of moves between lists does not change.

A test should pin down that the output is identical. One model should have a bar chain connected to a support plus an isolated bar, and should get the unconnected-structure report naming only the isolated bar. A fully supported model should produce no connectivity message. A bar with an incomplete section should give one `SectionWithIncompletedInformationIsAssignedForBar` message listing the section first, then its bars. A panel section with thickness below `eps` should give one `IncorrectThicknessInPanelSection` message. Whatever validator tests already exist should pass unchanged.